The cold sea level manager tracks how many diamonds it has spawned in the current segment in a private field named `diamongCounter`, which is a misspelling of "diamond". The spring level manager carries the same misspelling, and a few other scripts have similar typos, such as "fingger" in the main menu and `targetPostion` in the step manager. These names make the code harder to search and read, and they look sloppy. The misspelled identifiers should be spelled correctly, with no change to gameplay or diamond placement. This is a pure readability cleanup.

In the cold sea level manager, `diamongCounter` is a private int. It is reset to zero in three places: the level reset path, the checkpoint restore path that reloads `levelRecord` from `checkpointSnapshoot`, and `SetGameSegmentPara`. The step-creation routine reads and increments it. That routine spawns a diamond only while the counter is below `SegmentDiamondNum` and `MileStoneDistance * (counter + 1) / (SegmentDiamondNum + 1)` is less than the new step's x offset from the milestone position. This spreads diamonds evenly between milestones. The name is simply a typo for "diamond", so the fix is a rename to `diamondCounter` in every place it appears.

Because the field is private, a rename inside this class cannot break any caller outside it. I still want to use the IDE's rename rather than a text search-and-replace, so no occurrence is missed and nothing else is caught by accident. A stale reference would just fail to compile, which is easy to notice. I am not changing anything about the spawn condition or the reset points, even though the even-spacing expression could be tidied. Mixing logic changes into a rename would hide behavior shifts. The same misspelling exists in the spring level manager, and I fix it there in the same pass so the two managers stay in parallel. I also rename `targetPostion` in `StepManager.GetDiamondPosition` and the "fingger" fields in `MainMenuManager`, since they are the same kind of slip.

No behavior should change, so a test has nothing new to pin down beyond a clean build. A quick playthrough should confirm the expected number of diamonds per segment, and that the counter resets correctly after a checkpoint restore.